ConnectTurn in GenerateLevel picks one of the corridor link pieces (corridorsLinkLeft, corridorsLinkRight, corridorsLinkUp or corridorsLinkDown), places it at the corridor's open side and continues the chain. Its local variables are still called room and roomIndex, even though the object they hold is a corridor link and never a room. Anyone reading the level generator is misled about what gets spawned at each turn. The method should name these things for what they are. Generation must not change at all: the same pieces chosen with the same odds, the same names, positions and recursion.

ConnectTurn returns at once when times is below 1. Otherwise it draws an index with Random.Range(0, 9)/5, which gives 0 or 1. For LEFT and RIGHT it draws again with Random.Range(0, 14)/5, which gives 0 to 2. It then instantiates a piece from the link array for the opposite side and puts the times value in front of its name. It finds the matching pair of connection transforms, sets the piece's position to connectionOld.position minus connectionNew.localPosition, and passes the piece on to ConnectCorridor with times-1. The instantiated object is always an entry from one of the corridorsLink* arrays, yet the locals are named room and roomIndex. A reader would expect a room prefab here and could mix this path up with the real room placement elsewhere in the class.

The fix is to rename room to link and roomIndex to linkIndex everywhere in this method. I keep the comment about up/down versus left/right ranges, because it talks about the draw itself and not about the variable name. I considered doing more, such as merging the four nearly identical switch cases into one table lookup. That would change how the code is laid out and make a simple review harder. This task is only about names, so I leave the structure exactly as it is.

The cases that need care are the ones where behaviour could slip without anyone noticing. Each rename has to catch every use: the array index, the Instantiate cast, the name prefix, the transform.Find calls on the new piece, the position line and the argument passed to ConnectCorridor. If one use of room were left behind, the code would fail to compile, which is easy to see. The quieter risk is touching the Random.Range bounds or the /5 division, since that would shift which link pieces come up. Those stay exactly as they are. The times<1 guard and the order of the draws also stay the same, so a seeded run uses up random numbers in the same order as before.

Nothing outside this method depends on these locals, so no callers need to change. Other scripts are getting the same kind of clean-up, for example neighRoomTrans becoming mapTransform and count becoming freeSlot. I'm keeping this edit in step with them: meaning-bearing names only, no change in logic. The public fields and the connection-point child names ("_connectionLeft" and the others) are unchanged, so prefabs and scenes do not need any updates.

A test should fix the random seed and generate a level before and after the rename. It should then compare the list of spawned link objects, including their "times_" name prefixes and world positions. Both lists should match exactly. It is also worth checking that LEFT/RIGHT turns still produce indices 0 to 2, that UP/DOWN turns produce only 0 or 1, and that a call with times of 0 spawns nothing.